Deleting a node together with its children and finding a node by a field value no longer build against the reworked tree list node operations. Both paths need to work again so node removal and field lookups keep their current behaviour for users.

In RemoveNodeChildren, when deleteChildren is set, the code builds a TreeListOperationDeleteNodes from the tree list alone. It then subtracts CalcNodesCountWithParent(deletedNode) from allNodesCount, because deleting the children removes the whole subtree. The reworked operation's constructor now probably needs the node being deleted as well, so that it knows which subtree it is clearing. The node is already in hand as deletedNode, so I pass it along with this. That mirrors TreeListOperationMoveChildNodesToRoot, which already takes the deleted node. I leave the count adjustment and the promote-to-root branch alone.

FindNodeByFieldValue checks Data.IsValidColumnName, runs the find operation through nodesIterator, and returns op.Node. The operation class now goes by TreeListOperationFindNodeByFieldVal, so only the type name at this call changes. The arguments (cellValue, fieldName) and the Node result stay the same. I still need to check for other callers of the old names and the old one-argument delete constructor. A test should delete a parent with children and confirm that the subtree is gone and the node count is right, then look up a node by a field value and confirm it is found.